The horizontal strip view modes that show a single fencer's name box with a flag are named RedFront, GreenFront, RedBack and GreenBack. These names give no hint that these are name-flag views, which is confusing next to other modes such as LiveStreamStrip, especially once users pick a mode by its name when editing a mini view. The mode names should say plainly what each view shows.

The control's paint switch sends the four Red/Green Front/Back modes to PaintNameFlag. PaintNameFlag puts the flag on the left for RedFront and GreenBack and on the right otherwise. It paints the name box red for the two red modes and green for the rest. The names only tell colour and side, not that these are name-flag layouts. That matters more now that the mode list is bound straight from Enum.GetValues(HorizMode), so users see the raw enum names. I am renaming the values to RedNameFront, GreenNameFront, RedNameBack and GreenNameBack rather than adding display strings, because the enum name itself is what the combo box shows.

Every use has to follow: the switch and both conditions here, the mode check in the form that routes competitor updates, and the designer default mode. In the same pass I am probably renaming the competitor-state IsLeft/IsRight to HasLeft/HasRight. One thing still needs a look: if a saved mini-view setting stores the mode by name, older saved values would no longer parse. A test should check that RedNameFront and GreenNameBack put the flag on the left, and that only the red modes get a red box.